Two problems in the settings screen. After a failed Read Setting, the baud-rate and frame-type boxes are blank, yet Write Setting still sends something to the device for those fields. It should refuse to write and show an error status until both are chosen again.

Opening a menu configuration file that is too short fails, and the file then stays open. Later saves or opens of the same file can fail because of that. This happens both when the Open dialog is used and when a file is opened by name and written straight to the device. The file should always be closed, whatever happens.

In the Write Setting handler, after the first early return, the code reads `numericUpDownDeviceID.Value` and casts `comboBoxDeviceBaudRate.SelectedIndex` and `comboBoxDeviceFrameType.SelectedIndex` to `UInt16` for `BAUDRATE` and `DFRM`. A failed Read Setting leaves those combo boxes with no selection, so `SelectedIndex` is -1. The cast turns that into 65535, and that value goes on to the device as a rate or frame code. Nothing stops it.

I want to check for a negative index on either box before any of those assignments. In that case I set `Ctrl_Profile.ctrl.ctrlStatus` to "Write Setting Error", call `updateStatusLabel()`, and return. I could quietly fall back to index 0 instead, but that writes a rate the user never picked to a device whose settings we just failed to read. Refusing is the better choice. Other handlers report their failures through the status label in the same way, for example "Write Display Settings Error" and "Menu Block Explain Error", so this one should match.

For the menu block, both the Open dialog handler and `functionSetting_Menu_Open` build a `BinaryReader` over a `FileStream` and call `reader.Close()` only at the end. The comment already says a file shorter than Length*2+2 bytes throws `EndOfStreamException`. On that path `Close` never runs, and the handle stays open until finalization, which can lock the file against a later save or open. The fix is to wrap the reader in a `using` block in both places, and to update the comment to say the file is closed even when the read fails. I could also use try/finally or read the whole file into memory up front. `using` is the smallest change and keeps the read loop and CRC check as they are. The explicit `reader.Close()` inside the block can stay, because disposing twice does no harm. `functionSetting_Menu_Open` keeps its behaviour: on a CRC match it fills `menu_config_block`, calls `seldalix_menu_block_explain()` and then `buttonSetting_Menu_Write_Click(null, null)`. On a mismatch it shows the "Menu Block CRC Error" ack in both places. The dialog handler still sets `label20` from the file name only on success.

The `using` closes the file but does not catch the exception, so the end-of-stream error still goes up to the caller. I still need to check whether the callers of `functionSetting_Menu_Open` and the dialog handler catch it. The reading itself does not change: words land in `dmp_menu_config_block_backup` before the CRC is compared. A mismatch or a short file therefore still leaves that array holding file data. I am not touching that here. This change is about the file handle and the write guard.

Edge cases for the guard: only one of the two boxes blank must also be refused. An index of 0 is a valid choice and must still go through, so the check is strictly `< 0`. The device ID comes from a numeric control and needs no such check. For the file reader, a file that is exactly the right length and a file with extra trailing bytes both still read normally, because extra bytes are ignored.

Tests should cover these cases. With each combo box cleared in turn, Write Setting sends nothing and the status shows "Write Setting Error". With valid selections, the write proceeds as before. Opening a truncated menu file fails, and afterwards the same file can be deleted or overwritten. A valid file still loads, updates the brief label and, through `functionSetting_Menu_Open`, is written to the device. A file with a bad CRC gives the CRC error and is then released.